Console links misbehave in three ways. When a ReadLine times out, the console read that was already started is abandoned, so the line the user types next never reaches the following ReadLine. Every WriteLine ends with two line breaks instead of one. Open and Close never update IsOpen, so callers and channels built on the link cannot tell whether it is open. All three should be fixed.

ConsoleLink.ReadLine builds a fresh delegate around Console.ReadLine on every call. It runs it with BeginInvoke and waits up to ReadTimeout. On timeout it returns null but leaves that invocation running. The next call starts a second read, and the line the first read eventually takes is never collected, so a slow typist's input is lost. I keep one reader delegate and the pending IAsyncResult in fields. If a read is still outstanding, I wait on it again rather than starting another. I clear it once it completes, just before EndInvoke returns the line. Cancelling the blocked read is not an option, since Console.ReadLine cannot be interrupted. Reusing the one pending read is the only way to keep the line. The USB HID Read has the same shape and probably wants the same pending-read handling, dropping any pending read on Close.

WriteLine appends ENDLINE and then calls Console.WriteLine, which adds a second newline, so Console.Write is enough. Open and Close should set IsOpen; PrologixLink likely needs the same so a channel wrapping it reports its state. A test should check IsOpen after Open. It should use a slow reader with a short timeout to get null, then raise the timeout and expect the first late line, not a second one.